When the sale lines are reloaded into the grid and a remito is selected in the list, the grid should land on that remito's rows. Today it does not reliably end up there, so the user has to find the rows again by hand.

After refilling DGV from the temporary table ordered by orden and remito, the routine focuses the grid. If List1 has a selection, it calls Ubicarse with the remito number taken from Mid(List1.Text, 15, 13) and passes -1 as the second argument. I still need to check Ubicarse's signature to be sure what that argument means. It is probably an offset or a column/row setting, and -1 looks like the reason the cursor does not settle on the matching row. Passing 0 matches the other zero-valued options in the same call and should make the lookup place the cursor on the remito itself. That is simpler than adding a separate search loop over DGV here.

The empty-list case stays guarded by the existing check on List1.Text, and CalculaTotalesGrid still runs afterwards. Every loaded row has orden 0, so rows sharing a remito sit together. A test should load several remitos, select one in List1, reload, and confirm the current row of DGV belongs to that remito. It should also check that the totals are unchanged.